Across the client's network proxies and UI scripts, many expressions are wrapped in `(int)` casts that convert nothing. Examples are the buffer length passed to `MemoryStream.Write` when decoding server messages, and the gift ID passed to `CalculateHeroGift` when a hero's skin changes. The redundant casts clutter already dense code and hide the casts that really do narrow or change sign. They also mean the compiler cannot catch it if a field's type changes later. Please remove the no-op casts, keep every conversion that matters, and leave behaviour unchanged.

In this proxy, every server response handler builds a `MemoryStream`, calls `stream.Write(data.buf, 0, (int)data.len)`, rewinds with `Seek(0, SeekOrigin.Begin)` and hands the stream to `ProtocolSerializer.Deserialize`. This covers the hero acks, the break-up notification and `NGAckBagList`. `MemoryStream.Write` takes an `int` count, and `data.len` is probably already `int`. Either way, the call only compiles without the cast if `len` converts to `int` implicitly. So the cast does nothing except suggest a narrowing that is not happening. The skin-change path has the same pattern: `CalculateHeroGift((int)DBStore.instance.getHero((int)primaryKey).GiftID, ...)` wraps `GiftID` in a cast that is probably an identity conversion.

The problem is not a runtime fault. The code reads as though these values need converting, so a reader cannot easily tell the harmless casts from the ones that truncate or reinterpret a sign. There is also a small correctness angle. If someone later changes `len` or `GiftID` to `long` or `uint`, an explicit `(int)` quietly absorbs the change and may truncate. A bare expression instead fails to compile, and that is the outcome I would prefer.

My rule is to remove only casts whose operand already has the target type, or one the compiler widens implicitly. I am deliberately keeping `(int)primaryKey` in the `getHero` call and `(uint)baseinfo.skinHeroGift.GiftID` on the next line, because those probably cross a real type boundary. The same goes for elsewhere in the project: `(int)info.NSkin`, `(int)ack.remainFightCount` and `(int)minfo.DWStar` stay. Casts like `(int)skinID` where `skinID` is already an `int` field, `(int)lv` on an `int` parameter, `(int)int.Parse(...)`, `(int)(227)` on a literal, `(int)a.index.CompareTo(...)` and `(int)...Count` go. I considered a broader sweep that also rewrites signed/unsigned conversions into checked or typed forms. I am rejecting it, because that would change overflow behaviour and needs per-site thought. This change should be provably behaviour-neutral.

Edge cases come down to type identity. For each site I need to confirm the operand's declared type: `data.len` and `eventData.len` on `NetEventData`, `GiftID` on the hero record, `WarNum`, `ItemID` on `ArtifactProxy.EquipBase` and the bag `clientInfo`, and `mountTid` and `skinId` in the mount windows. If any of them turns out to be `uint` or `long`, removing the cast breaks the build, and that site keeps its cast. If one is a smaller integral type, the implicit widening gives the same value as before. Overload resolution matters too. If a method like `getItem` has overloads for both `int` and another integral type, dropping the cast could select a different overload, so those call sites still need a look.

The same pattern repeats in `TaskProxy`, `PlayerLvUpProxy`, `CampProxy` and several UI components, including the mount, guild, gem, artifact and camp-battle windows. Those get the same treatment, so that cast usage is consistent across the codebase and does not vary by file. Comments near the stream handling describe copying the first `len` bytes and rewinding, and they stay accurate as written.

The compiler is the main test. Every edited site must build, and a clean build confirms each removed cast was an identity or implicit conversion. Beyond that, I want a test that feeds a known `NetEventData` through one of the deserialization paths and asserts that the decoded message matches. That pins down that exactly `len` bytes are written and read back from position zero. A check that changing a hero's skin still yields the same `skin_Gift_ID` as before would cover the gift path.